Once a chain fire is booked on a burnable piece, nothing shows that the hammer's repair swing can put it out. The ignition test only destroys the fire object by hand. The test should prove that swinging the hammer at the piece extinguishes exactly the fire booked on it and takes it off the active fires.

Today the ignition test ends by finding the single Fire in Fire.s_fires whose ZDO has K_PIECE equal to the wall's id. It checks that K_CHAIN is set, then clears the fire with DestroyImmediate. That cleanup only tidies the scene and proves nothing about putting the fire out. The hammer's repair path goes through EF.ExtinguishNear on the piece, so the test should call that rather than fake the removal.

I'm reusing this test because it already sets up the exact state I need: a booked chain fire on a real piece. A separate fixture would have to repeat the Elder and server setup. The assertions are that ExtinguishNear on the wall's Piece returns 1, which means exactly one fire is put out and nothing else nearby is counted, and that the fire is no longer in Fire.s_fires. The test's leading comment should say the hammer puts the fire out. No other code changes.